In the alarm profile tree, groups and profiles can only be rearranged by drag and drop. This is awkward in a deep or long tree and impossible from the keyboard. I want the tree's context menu to offer moving the selected group or profile to another place, and copying a selected profile's settings into a group, scope or the root. Targets should appear as a nested menu that mirrors the tree. Places the item may not go to should be visibly greyed out: a group into itself or below itself, a profile into its current group, or anywhere the user lacks the add right.

Today the context menu of tvAlarmProfiles offers add and delete but no way to relocate anything. Node names carry a type prefix in their first character: '0' for the root, 'R' for a scope, 'G' for a plain group, and 'X' for a profile. Only groups and profiles ever need to move, and only profiles make sense to copy, because a scope defines rights boundaries and is not something to relocate. So when the menu opens I look at the selected node. Move is shown only for a node that has a parent and is not itself a scope. Copy is shown only when, in addition, the node is not a group. I hide the delete entry and the related separators in the same cases, so the menu is not cluttered for the root or a scope.

For the target menus I mirror the tree, but only its '0', 'R' and 'G' nodes. Building the whole hierarchy up front would be wasteful for large trees. Instead I put only the root into the first level and fill each level when its parent level opens. I fill one level ahead, so that items with children already show a submenu arrow. Each item carries its TreeNode in Tag. Node text goes through a replace of "&" with "&&", so that group names with ampersands do not turn into mnemonics. I still need to check how mnuMove and mnuCopySettings get their own first level evaluated as targets, so that the root itself can be chosen.

The rules for a legal target go into two predicates, mayMove and mayCopy, so that the menu and any later caller agree. A scope is never moved. A group may not go into itself or any of its descendants, which I check by walking up from the target through Parent. A profile may not be moved into the group it already sits in. A copy may land there, since duplicating a profile next to its original is a normal use. Both predicates require AddAlarmProfile on the target's scope through HasScopeRightForAllScopes, but only when a software user is logged in, matching how the rest of the form treats a null actualSoftwareUser. Illegal targets stay visible but get GrayText and the FolderNoDrop icon, so the user sees why they cannot drop there. Because move and copy share the same item construction, I decide which one applies by walking OwnerItem up until I reach either mnuMove or mnuCopySettings.

On click I do the same data changes a drag and drop does. The new Parent is Guid.Empty for the root, or the target's TreeNodeEx Guid otherwise. The new ParentScope is the target itself if it is a scope, or FindScope of it otherwise. For a group I call SetScopeInSubNodes and then update the UI_AlarmProfileGroups row. For a profile I either call CopyProfile or update ParentGroup and ParentScope on its row. Then I set refresnNeeded and call SetChanged. I close the context menu before touching the data, so the tree rebuild does not race an open dropdown. I also catch ObjectDisposedException while the menu is opening, in case the control is torn down underneath it.

Edge cases I keep in mind: the selection can be null by the time of the click, the profile row can already be gone, and the root target's TreeNodeEx carries Guid.Empty, and the root is special-cased to Guid.Empty. I still need to confirm that CopyProfile, SetScopeInSubNodes and FindScope have the signatures I am calling with.

A test should pin down several things. A group cannot be offered as a target beneath itself. A profile's own group is greyed for move but enabled for copy. A scope selection hides both entries. A missing AddAlarmProfile right greys out the target. Moving a group rewrites ParentScope on its whole subtree. A copy leaves the source row untouched.